When a CustomCaptionGridView has no child controls yet, for example no data was bound so no rows were created, its pre-render step fails with an exception. The grid should pre-render cleanly when empty, leaving its controls untouched, so pages showing empty grids don't crash.

Right now OnPreRender unconditionally casts Controls[0] to a Table before it checks anything. The comment assumes the child table always exists by PreRender, but that only holds once rows have been created. For a grid that was never bound, Controls is empty, so indexing it throws before the caption logic is even considered. The fix is to move the Table lookup inside the caption branch and add a Controls.Count > 0 guard to its condition. I don't want to create the table or force row creation myself. An empty grid has nowhere to put a caption row, so skipping the insert is the honest behaviour. I'll also correct the comment so it no longer states a false precondition.

The test should build a bare grid with just an ID and no data binding. It then invokes Control's non-public OnPreRender through reflection with EventArgs.Empty. It asserts one thing: grid.Controls is still empty afterwards. That shows the guard works and that pre-render doesn't add a stray caption row. This default-constructed grid probably has no CaptionTemplate, so the short-circuit may happen before the count check. A case that sets a CaptionTemplate on an empty grid would exercise the new guard directly and is worth adding.